Importing the Nachkalkulation catalogue from an Excel workbook can leave the table wrecked. When a cell that should hold a number contains text, such as "12,5" where a whole number is expected, the import stops partway. By then the old catalogue has already been emptied and only the rows read before the bad one are in the table. A failed import should leave the existing catalogue exactly as it was. A successful import should still replace the catalogue completely.

Right now the import handler calls Sql.DeleteNachkalkMapping before the workbook is even opened. It then walks the sheets row by row and calls Sql.insertIntoNachkalkMapping for each row as soon as the row is read. The helpers zelleInt and the decimal parsing throw on non-numeric text. The existing comment says so: the exception ends the import in the catch, and rows inserted before that stay in the table. So the table ends up holding a truncated catalogue and the old data is gone.

The simplest fix is to keep the import as a replace operation but defer every write. I read all sheets into an in-memory list of ExcelRowNachkalkMapping. Only after both loops finish do I delete and re-insert. A parse failure then reaches the catch before the table is touched. A database transaction would be more thorough, but the Sql helpers are called one by one and I'd have to check whether they share a connection. Buffering needs no change to them, and it matches how I'm fixing the CalveVik mapping import in the same way. One gap remains: if an insert itself fails after the delete, the table is still partial. That is a narrower window than today, and I can revisit it separately. The workbook sizes are probably small enough that holding the rows in memory is fine. I also need to update the comment about parse failures so it no longer says that earlier rows stay.

The test should seed a catalogue row that is not in either test file, for example warengruppe TW97. It should then import a workbook whose second data row carries "12,5" in a whole-number field and assert that the TW9% rows are still just TW97. After that it should import a valid file and check that the grid shows the new rows, confirming that the replace behaviour is unchanged.